Exporting with the "selected elements" scope crashes when nothing is selected. In that case the export should simply find nothing to export and carry on, both when gathering categories and in the main element loop. Exported material colours are also slightly off. A full channel value of 255 comes out as about 0.996 instead of 1, so pure white and saturated colours never reach full intensity. Channel values should map exactly onto the 0 to 1 range, with 255 giving 1.

Right now GetFilteredElementCollector builds a FilteredElementCollector from the selection only when selectedIds.Count is greater than 0. With an empty selection it leaves elementsToExport null, because Revit refuses an empty id list. It then calls WhereElementIsNotElementType on that null reference and throws, which the existing comment already admits. I don't want to invent a dummy collector or make the caller check the selection first. The cleaner option is to let the method return null, meaning "nothing to export", and guard the filter call with a null-conditional. The comment should then say this is deliberate.

That shifts the burden onto the callers. GetCategoryFromElements iterates the collector, so it returns early on null. The per-document loop in the main export calls collector.Count() right away, so it skips that document with continue. Any other caller of GetFilteredElementCollector still needs a look, to confirm that it tolerates null too.

The colour property divides each channel by 256, and the comment admits that 255 lands near 0.996. Dividing by 255 maps 0 to 0 and 255 to exactly 1, which is what consumers of the XYZ colour expect, so I'll fix the divisor and the comment together.

Tests should pin down three things. Exporting with the selected-elements scope and an empty selection finishes without throwing and writes no elements. Category gathering still works in that case. A colour of 255,255,255 becomes 1,1,1 and 0 stays 0.